The hunt minigame view builder hand-builds its audio manager and its music controller, with a blank clip per music type, and the home views repeat the same setup. Two copies of the same wiring can drift apart. The minigame view should get its audio and music from the same shared setup the home views use, keeping the "hunt_music_" clip names. It should also drop setup the minigame doesn't need, and read the ship's HP range from the progression asset directly, without a hard-coded fallback.

Right now `BuildMinigame` adds an `AudioManager` under the logic transform and loads `AudioConfig` into it. It adds a `MusicController` with an `AudioSource` and walks every `MusicController.MusicType`, making a blank `AudioClip` named "hunt_music_" plus the type. The home views have their own private `Audio()` helper and their own music loop. I'm moving both into `ViewKit` with a parent and a clip prefix as parameters, so the minigame and home call the same code. The helper iterates `Enum.GetValues`, as the minigame already does, so the hunt clips keep their names and count. I need the parent argument so both objects still sit under `lt`.

While I'm here I'm trimming what the minigame builder doesn't use. It stops setting `camera.orthographic` and stops adding a `DebugManager`, so `logic.debugManager` stays unassigned. I still need to check that nothing reached through this view reads `debugManager` or relies on an orthographic camera. The HP bar currently starts from 3 and takes the larger of that and `baseHp` plus the `additionalHpGoldCost` count. It also guards against a missing asset or a null list. I'm replacing this with `baseHp + additionalHpGoldCost.Count` straight from the loaded `ShipHpProgression`. The group count then follows the data exactly. It also means the asset and its list must exist, or the builder throws.

A test should check that the built minigame logic has an `AudioManager` with a loaded config under `lt`. It should check the `MusicController` has an `AudioSource` and one group per `MusicType`, with clips named "hunt_music_" plus the type. It should also check that the HP bar gets exactly `baseHp + additionalHpGoldCost.Count` shield groups, so a progression with fewer than 3 total HP no longer gets padded up to 3.